In the menu controller, the local that holds the PlayerPrefs key for the once-per-region "Unlocked Stage" analytics event is named as though it were about a first level. That name misleads readers. It should say that this is the region's one-shot unlock-event flag, and behaviour must stay exactly the same.

Right now menuKontrol builds the string "event" + bolge and stores it in a local called firstLevelKey. It reads that key with PlayerPrefs.GetInt. When the value is 0, it builds "Unlocked Stage " + bolge, sends it to googleAnalytics if that is present, logs it, and then sets the key to 1. After that it calls levelBasildi. The comment above the block already says the flag exists so the event fires only once per region. The variable name talks about a "first level" instead, which does not match what the code does. I'm renaming the local to episodeEvent so the name fits the comment.

This is purely a local rename. The key string, the comparison with 0, and the SetInt call all stay the same, so players' saved prefs are still read and written under "event" + bolge. Nothing outside this block uses the local. The same sweep renames unclear locals in oyunKontrol, levelButon, levelButonClick and RearWheelDrive. A test only needs to confirm that the event fires the first time for a region and not again once the flag is 1.